The Codex experiment client's options use camelCase, gateway-specific parameter names (model, gatewayUrl). This makes the configuration read as bound to one gateway. Call sites, including these computer-lease checks, should instead name the model and the generic base URL the client talks to. The options type is being reshaped, and every caller needs to build with it and keep the same behaviour.

Today the checks build CodexExperimentClient with an options object that takes the executable, runtime home, workspace and sessions paths positionally. Model and endpoint come in as named arguments model and gatewayUrl, followed by an initializer for ExecutableArguments. The options type is probably being turned into a record with PascalCase positional parameters, and the endpoint becomes a plain BaseUrl rather than a gateway-specific one. Once that happens these named arguments stop compiling, so both construction sites need Model and BaseUrl. The values stay the same: "garsaza-ai" and the same /v1/ai address. The ExecutableArguments initializer and the synthetic key delegate are unchanged.

I keep named arguments rather than switching to positional ones. That way the string literals stay unambiguous next to the path arguments. Other callers of the options type probably need the same rename, and that still needs a look. These checks should go on showing that the fixture protocol starts and resumes sessions when the endpoint arrives as BaseUrl, and that the model value still reaches the client.